GUI elements tweened with the easeOutQuart or easeInOutQuart ease overshoot wildly. easeOutQuart starts far past the target, and easeInOutQuart jumps at the halfway point. Both should move smoothly from the start value to the target and stay within that range, like the other eases.

The easeOutQuart case in GUITween sets v = time - 1 and t = v⁴ + 1. Since v⁴ is never negative, t is at least 1. At time 0 it gives 2, so the value opens at double the distance and then falls back to the target. easeInOutQuart has the same sign slip in its second half. There v - 2 runs from -1 to 0, and 0.5·(v⁴ + 2) gives 1.5 at the midpoint, where the first half ends at 0.5. That is a jump. The usual quartic forms are -(v⁴ - 1) and -0.5·(v⁴ - 2). Both stay in 0..1, meet at the midpoint and end at exactly 1. Fixing the formulas themselves is better than clamping t, which would only hide the discontinuity.

A test should drive a RectTransform with ValueTo over 1 second to x = 100, once per ease. It should assert that x stays within 0..100 on every frame and ends at 100. I plan 60 frames. Whether that covers the full second depends on the test engine's frame step, so that still needs a check.